The ESD header's flags property is misspelled "EsgOpts" when it should be "EsdOpts", matching every other ESD-prefixed member. The typo is confusing and ends up in tests and documentation. Rename the property so the public API reads consistently.

The header structure in EsdFileStructures exposes its ESD flags as EsgOpts, at ProperyOrder(3), between EsdVersion and PartLength. Its siblings EsdHeaderLength, EsdVersion and EsdGuid use the Esd prefix, and its comment says "ESD flags", so the "g" is a typo. The doc comment on the EsdHeaderOpts enum repeats the wrong name by pointing to EsdHeader.EsgOpts. I'll rename the property to EsdOpts and fix that cref-style reference in the enum's summary.

The parser probably fills properties by the ProperyOrder attribute and not by name, so the byte layout and parse results should stay the same. I'll keep the order value at 3. It still needs a check that nothing binds by property name, such as reflection lookups or serialization. Every caller has to switch to the new name. The header test that asserts EsdResourcesOnly | EsdCompressLzms on the flags property needs updating. That test should still check that the parsed flags equal that combination under the new property name.